When a cavern is finished through its normal exit, its world-map marker becomes a "C_Cavern" marker, but the map does not draw it with the cavern symbol. Players can't tell at a glance which spots are known caverns, and the markers look different depending on which cavern was cleared. Every cavern marker that gets replaced this way should be drawn with the ≡ symbol. That covers Location_CavernBottomRightCorner, Location_CavernBehindCity, Location_CavernTopMountainLeft and the others, including those replaced through EnterCavern's standard exit path, so cavern markers look the same everywhere on the map.

Each TRIGGER_MANY_Cavern* handler in this file passes two delegates. The first runs CavernWorkFlow.RunFlow into a cavern map such as CAVERNTRAINING1, CAVERNISOLATED or CAVERNMAIN1. The second calls BatchEditing.ReplaceMapMarker(ocx, location, "C_Cavern") on the matching world location. In the other trigger file, EnterCavern's StandardExitFlow makes the same three-argument call for Location_CavernLeftMid, Location_CavernRightMid, Location_CavernTopRightCorner and Location_CavernTopMountainRight. The marker's type changes to C_Cavern, but the call never says what glyph to draw. That gap is probably why the replaced markers don't show a cavern symbol.

I see two ways to fix it. One is to have ReplaceMapMarker look up a glyph from the marker type, so "C_Cavern" always maps to '≡'. The other is to pass the glyph at each call site. I prefer passing '≡' explicitly. ReplaceMapMarker is a general batch-editing helper, and other callers probably replace markers with other types. A hidden type-to-glyph table inside it would tie a generic routine to cavern details, and it would quietly change behaviour for callers I'm not touching. An explicit argument keeps each call site honest about what it draws, and it matches how the call already names the marker type as a string.

That depends on ReplaceMapMarker accepting a character as its fourth parameter. I still need to check its signature in BatchEditing and change it if needed. If I make the parameter required, every other caller has to be updated in the same change. If I make it optional, I need to decide what glyph the old three-argument form keeps producing. I'll look at all callers before choosing.

The set of call sites has to be complete. In this file that means the exits to Location_CavernBottomRightCorner, Location_CavernBottomRightAtopCorner, Location_CavernBottomLeftCorner, Location_CavernBehindCity and Location_CavernTopMountainLeft. In the EnterCavern file it means the four StandardExitFlow lambdas, plus whatever follows for the gauntlet cavern. A search for ReplaceMapMarker with "C_Cavern" should turn up all of them, so none is left drawing the old way. The ExitCleanToLocation triggers and the RunFlow targets and points stay exactly as they are, since this is only about how the marker is drawn.

'≡' is not ASCII. The source files need to stay UTF-8 so the character literal survives. The map renderer's font also needs a glyph for it, and I should confirm that on the actual map view instead of assuming it. It also has to be a single char that fits in whatever cell type ReplaceMapMarker writes into. It is in the Basic Multilingual Plane, so a C# char literal can hold it.

A test should run one of these exit delegates against a map that has the named location. It should then assert that the marker at that location has type C_Cavern and glyph '≡'. Ideally it does this for one handler from each file, one TRIGGER_MANY_Cavern* delegate and one EnterCavern StandardExitFlow, since they reach ReplaceMapMarker by different routes. A second check should confirm that any other ReplaceMapMarker caller still produces the glyph it did before.